The menu template list owns a toolbar manager and a right-click menu for the grid, but nothing ties them to the list's lifetime. When the list tab or the main form closes they are probably left undisposed, along with whatever event hooks they hold on the grid and form. The list is opened and closed repeatedly, both by users switching tabs and by the UI tests that start and stop the main form. Its toolbar and context menu should be released together with the list, the way designer-created components normally are.

In `InitializeComponent` of `MenuTemplateGrid`, `barManager` is built with the parameterless `DevExpress.XtraBars.BarManager()` constructor, and `popupMenuGrid` with the parameterless `PopupMenu()` constructor. Neither is added to a container, so disposing the control does not reach them. The usual designer `Dispose` override only disposes `components`, and `components` is never assigned here. A bar manager attaches itself to its form and controls, so leaving it alive after the grid is gone is the sort of thing that causes leaks or strange behaviour on the next open.

I will follow the standard designer pattern. I will create `this.components = new System.ComponentModel.Container()` near the top of `InitializeComponent`, before any component that needs it, and pass `this.components` to both constructors. I prefer this to disposing the two objects by hand in a custom `Dispose`, because it is what the designer itself generates: regenerating the file keeps it, and any future container-aware component gets the same handling for free. I still need to check that the class declares a `components` field and that its `Dispose` disposes it when non-null. If either is missing, I will add it in the same shape the designer uses.

Nothing else in the grid's layout or bar item setup needs to change. A useful test opens the template list, closes it, and opens it again in the same session. It should check that the toolbar buttons and the grid's context menu still work, and that disposing the main form raises nothing.